The OAuth token-exchange helpers call the same shared logging and HTTP helpers under different names. One file uses one name for the token masker, another file uses a different name, and a third uses yet another. The same is true of the status-code, trace-timeout and exception-conversion calls. The shared helper API is now settling on one set of names and signatures, and the JSON token-request path in this file still uses the old ones. I want every token-exchange path to use the same helpers the same way. Then masking in the native-call log and the error classification work alike everywhere, and the code builds against the shared API.

The JSON token request masks its body once with AnonymizeSecrets and reuses that text for every log entry. It also masks the answer the same way on the success path. The comment beside it already says the pattern only covers token fields, so the old name suggests broader masking than it does. The sibling token helpers now route request and response text through one token anonymizer, so I switch this file to the same call. That also makes the name match what the comment describes. This is a rename only, and the masking rules themselves do not change here. Whether other fields in a JSON body need masking is a separate question, and it still needs a look.

On the failure path, the code tests `ResponsePayload?.StatusCode.HasValue == true` and then passes `StatusCode.Value` to GetHttpResponseMessageCode. The other form-post path now passes the status code without unwrapping it, so the helper probably takes the nullable status now. I change the guard to `!= null`, which still enters the branch only when a status is present, and pass the status straight through. The gateway-timeout trace uses the `TimeSpanFromMs` named argument, which becomes `timeoutMs` to match the trace signature. The final conversion call moves from ConvertHttpWebExceptionToSqlException to ClassifyOAuthException with the same arguments. The once-only guard that stops a second log entry stays as it is.

Other callers of the old names across the project need a look so nothing still points at them. Tests should check four things. First, tokens in both the request and the answer are masked in native-call log entries. Second, a DraritixHttpException carrying a status produces the response-derived message code. Third, a payload-less timeout still writes the itgenoah090 trace and sets completion code itgenoah091. Finally, the classified exception should come out as before.